In the simulated scenes our tests run against, the World1 button in the worlds scene does not behave like the real game. It jumps straight to the first level list by hard-coding a scene load, skipping the car chooser's own navigation and whatever that does on the way. Tests that go through World1, such as the endless-run tests that click World1 and then btn_endless, therefore don't exercise the real path. World1 should go through the same handler the real chooser uses. Camera setup across the scenes should also be one consistent construction.

The scene builder has a Camera helper that takes a params list of component types. Every caller passes exactly typeof(UnityEngine.Camera). The helper creates "Main Camera", tags it MainCamera and places it at (0, 0, -10). Garage is the odd one out. It builds its camera by hand through Obj at (1, 0), sets the tag itself and then forces the position to (1, 0, -10). The varargs parameter earns nothing, and the duplicated Garage path is an easy place for the tag or component to drift. So I'll make Camera take no arguments and always add the Camera component. Garage will use it too and keep its explicit position assignment, so its final position stays (1, 0, -10).

The real problem is in Worlds. The World1 button is wired to a lambda that calls SceneManager.LoadScene("Levels1") directly, yet the scene already attaches a CarChoose to the camera. Whatever CarChoose does when the player leaves the chooser is bypassed. I'll bind the button to choose.goToMenu instead, so the click runs the component's own logic.

Binding the method group needs a few checks. Btn's callback parameter type has to accept it, so goToMenu should be a parameterless void method, and it must be public or otherwise accessible from this static class. I also need to confirm goToMenu actually lands in the Levels scene, probably Levels1, because the endless tests click World1, wait one frame and then click btn_endless. If it reads saved state or the chooser's star box, Worlds has to set those before the click. The star box is already assigned from Boxed("Stars", canvas).

On tests, the endless test should keep checking the full click path from World1 through btn_endless. Rather than asserting the camera's exact coordinates after the car moves, it should check that the run switches the InfiniteTerrainCamera component on. Endless adds that component disabled, and the scene dump probably lists it only when enabled. The distance, bottle count and record text assertions stay as they are. A separate helper file in the same effort drops the redundant Make. prefixes through a static import; that doesn't affect this file. I'd also like a check that Garage's camera still carries the MainCamera tag and ends at (1, 0, -10).